Calling Drug.FindByNames with both the name and the generic name empty or null builds a query that ends in a bare "where" and fails. That call should instead return every drug, so callers with blank search boxes get the full list rather than an error.

FindByNames starts its SQL with "... from Drug f where " and then appends an upper(f.Name) like ? clause and/or an upper(f.Genname) like ? clause, joined with OR, depending on which inputs are non-empty. When both are empty, nothing is appended, so the statement ends in "where" and the SimpleQuery cannot run. The comment above the filters even admits this. I could build the where keyword conditionally, but the base string already carries it and the OR joining is tied to that layout. Appending an always-true "1 = 1" clause when both inputs are empty keeps the rest untouched and makes "match everything" explicit. The args list stays empty in that case, which matches having no placeholders.

string.IsNullOrEmpty covers both null and "", so the mixed case ("", null) is handled. I'll update the comment to describe the new behaviour. The test should assert that FindByNames("", null) returns all three fixture drugs, next to the existing single-filter and two-filter assertions.